The rights management window has only a Benutzer page (users and their groups) and a Rechte page (the ticked rights of a marked group). There is no way to manage the groups themselves. An administrator cannot create a new rights group, rename it, change its description or its members, or remove a group that is no longer needed. Today that means editing the database by hand. The window should offer a page that lists the groups with their description, and lets an administrator create, edit and delete a group. Deleting a group should ask for confirmation first and should also remove the group's rights and user memberships.

Today the form builds a menu tree with two nodes, Benutzer and Rechte, and SeiteZeigen toggles the matching panels. Laden fills _lvBenutzergruppen, the list on the Rechte page, from a raw query that selects kRechtBenutzerGruppe and cName from dbo.tRechtBenutzerGruppe. Each item's Tag is the key as an int, and MarkierteGruppe reads that Tag. Nothing in the window lets anyone create, edit or delete a group, so the gap is a missing page, not a broken one.

I add a third menu node, "Benutzergruppe", between the other two. Its panel holds a details ListView with name and description columns and a button row for Anlegen, Bearbeiten and Löschen. Since the three buttons differ only in name, text and action, I build them in a loop over tuples. The panel starts invisible, like the Rechte panel, and SeiteZeigen gains a line for it. For editing I use the new NeueBenutzergruppe dialog, which takes a cylatroRechtbenutzergruppe and writes the group and its users when saved. Anlegen passes a fresh object. Bearbeiten passes the marked item's Tag and does nothing unless exactly one row is selected. When the dialog returns OK, I reload.

Loading changes from the raw query to a cylatroObjectList<cylatroRechtbenutzergruppe> filled from "SELECT * FROM tRechtBenutzerGruppe ORDER BY cName". I do this because the new page needs whole group objects in its Tags, both to hand to the dialog and to call Delete on. One load now feeds both lists. _lvBenutzergruppen keeps the int key as its Tag, so MarkierteGruppe stays valid. _lvGruppen stores the object itself. The alternative was a second raw query plus hand-built objects, but that duplicates what the object list already does. The existing test that answers the old SELECT text has to switch to the new statement. Its fake table has no cBeschreibung column, and the getter reads it with get("cName", true)-style tolerance, which probably covers that. I still need to check it.

Deleting has to leave no orphans. I first ask through IMessageWindowService from the DI container, with a YesNo box and the question text Benutzergruppen_Question_Benutzergrupper_Loeschen, and I continue only on the contracts' DialogResult.Yes. Both WinForms and the contracts define MessageBoxIcon, so I alias the contracts one to avoid the clash. On confirmation I delete the group's tRechte rows via cylatroRechteList.FindByRechtBenutzerGruppe(...).deleteInDB(true), then the tRechtBenutzerGruppenZuordnung rows with a parameterised DELETE, then the group row itself. After that I call Rechte.Instance.ClearRechte() so cached rights do not outlive the group, and reload.

Edge cases: with no selection, delete and edit return quietly. If the user answers No, nothing is touched. The order of the deletes matters only if foreign keys exist, and children-first is correct either way. This is not wrapped in a transaction. A failure midway could leave the group row with partial children, so I should look at whether DB offers a transaction helper there.

The test should use a substituted message service that answers Yes. Against a fake connection it should pin down three things. First, a new group with checked users inserts into tRechtBenutzerGruppe and then into the Zuordnung table with the returned key. Second, a name already used by another group, checked through the COUNT query, is refused. Third, deleting sends the DELETEs for tRechte, the memberships and the group, each keyed on the group's kRechtBenutzerGruppe.